Two behaviours of the bitmap workspace item have no test guarding them. First, when a drawing list refers to a vector drawing (an XML canvas file, not a PNG) whose content has not been read yet, the next save must leave that file on disk byte for byte unchanged. Second, a drawing position written with a decimal point must give the same value for placement (the boundary) and for the 3D projection, even when the current culture uses a comma as its decimal separator. Both need regression tests.

The existing tests check that saving a workspace item writes Drawings.xml and keeps the bitmap files in the item folder. They only use raster files. Vector drawings are different: a MappedBitmap can map to an XML canvas file, and if the item never loaded that content, a save could probably overwrite the file with empty or re-serialised data, or drop it. I want a test that writes a small canvas file (plan.xml), builds an item with CreateModelFacade, adds a MappedBitmap mapped to it without reading it, saves into Drawings.xml, and then asserts that plan.xml still holds exactly the original bytes.

The second risk is parsing culture. Map.Position is a string. If GetBoundary and GetProjection3D each parse it on their own, one may use the current culture and the other the invariant one. Under de-DE, "2500.5" would then come out differently in the two paths, and the drawing would be placed in one spot and projected in another. The test sets Position to "2500.5" and switches the thread culture to de-DE inside a try/finally, so the culture is always restored and later tests are not affected. It then reads the projected value from GetProjection3D and the placed value from the boundary's MinPoint.Y. Both must equal 2.5005 to nine digits, which also fixes the unit scaling the code applies.

These are tests only, built with the existing Mapping helper and itemFolder fixture. For the usings, the test needs Encoding, CultureInfo and Thread. If either test fails, the production save or parsing path will still need a look.